When the Renesas boot loader answers with a clock mode selection error or a 128-byte programming error, the packet is not treated as an error. It should be, so that programming stops and reports the device's error text. Likewise, a rejected new bit rate selection should end programming with its error message.

Right now checkErrorResponse only flags CommandError, DeviceSelectionError, NewBitRateSelectionError and TransitionToProgrammingErasingStateError. Both the clock mode selection error response and the 128-byte programming error response fall to the default and return false. So those error answers probably never get their error code parsed, and getErrorText can't return the right message. I am adding ClockModeSelectionError and Programming128ByteError to the same fall-through case and updating the comment to list 0x91 and 0xD0. That keeps every error response in the one switch and avoids special-casing them elsewhere.

In the comms state machine, the SendNewBitRateSelection handling currently matches ClockModeSelectionError. That looks like a copy error, because the state is waiting on a bit rate answer. It should match NewBitRateSelectionError instead.

Tests should check two things. First, that 0x91,0x22 gives "Clock Mode Mismatch Error" and 0xD0,0x11 gives "Sum Check Error". Second, that 0xBF,0x24 in the bit rate state raises a single ProgrammingError event reading "Bit Rate Selection Not Available".